Several code-built views set colours by constructing new brushes from raw ARGB hex values, for example 0x00FFFFFF for transparent and 0xFF808080 for grey. These hex literals are hard to read, and each one allocates its own brush. The views should use the framework's standard named brushes for the same colours, with no visible change.

In this view the search close button's resting background, the task area's background and the status text's foreground are each set to a freshly built ImmutableSolidColorBrush from a hex literal. The values are fully transparent white (0x00FFFFFF) and opaque grey (0xFF808080). Avalonia already provides these as Brushes.Transparent and Brushes.Gray. Transparent there is alpha-zero white, and Gray is #808080. So the swap keeps the same colours and makes each intent readable. It also drops a per-instance allocation that buys nothing. The same pattern occurs in BulkModePage, where white, grey and transparent brushes get the same treatment.

One edge case matters here. The task area and the close button depend on a non-null transparent background so they still receive pointer hits, such as TaskArea_PointerPressed. A named transparent brush is still non-null, so hit-testing probably behaves as before. The hover style can still replace the resting background because both remain styles. After the swap I check whether the Avalonia.Media.Immutable import is still used and drop it if not. A test or visual check should confirm that the brush colours are unchanged and that clicks on empty task-area space still fire.